Vertical distribute misplaces tall shapes, or the items of a group, when they are too tall to fit between the two end shapes and the last one sits above the first. The tops should step evenly between the two ends, the same way for separate shapes and for group items.

In the vertical distribute path, when the next shape's Top + 1f is at or below the current shape's x plus its Height, the code decides whether to mark i + 1 in tmpid78. It does this by checking how far apart the horizontal centres are, either at most gap1 or at least gap2. The first half of that test compares i + 1 with i. The second half compares i with i - 1, which the existing comment already points out. So the decision about i + 1 partly depends on an unrelated earlier pair. For the first element it could also reach outside the list, depending on where the loop starts, which still needs a look. I will make both halves measure the same pair, i + 1 against i, and drop the comment. Adding a guard while keeping i - 1 would hide the problem rather than fix the logic.

A test should use tall shapes with the last one above the first: E1 at Top 300 with Height 50, then Heights of 150, 150 and 100 for the rest. Their tops should come out as 300, 200, 100 and 0. A second check should use the same layout as items of a group and expect the same tops.